The WhatsApp tests check that an agent can be created and scheduled, but nothing shows that the agent then answers with real numbers from its data source's connection. The free-question flow over WhatsApp is not covered either. We want tests that seed a company with a real SQLite connection holding a couple of sales. An agent built over WhatsApp should run its source query, compare the summed value against the goal the user typed, and reply with the figures. A free question should be answered from the same data and then appear in the user's history.

The current agent test builds a company inline. It inserts a FontesDadosAgentes row named "Vendas" that points at a connection called "base" with the query "select * from vendas". No such connection or table is ever created, so the test can only prove the configuration side. It checks the stored agent JSON, the Hangfire cron "30 08 * * *" and the fixed interval "08:30". During the wizard the user skips the goal step with "pular", so there is no threshold to compare against anyway. If I want to assert on the answer the agent gives, the source has to resolve to real rows.

I'll pull the setup into a helper, AgentCompany(api, celular), that returns the company, the login and the number. The number is "55" plus the cell number, which matches the old hard-coded "5511955554444". The helper creates a SQLite file under AppFactory.WorkDir with a fresh name and fills a vendas table with 100.5 and 200. It registers a row in Conexoes.db named 'base' of type 'sqlite', with a cstring prefixed "XpoProvider=SQLite;Data Source=". Then it inserts the same FontesDadosAgentes row as before. That cstring format is what I expect the connection layer to accept, but I still need to check that the production code reads the conexoes columns (nome, empresa, usuario, tipo, cstring) under exactly these names. A helper is better than copying the setup, because a second test needs the identical fixture. Each test passes its own cell number, so the companies and conversations don't collide.

In the existing test I replace the second "pular" with "100", giving the agent a goal. The rest of the wizard and the persistence assertions stay the same. After the schedule is confirmed, sending "1" should run the agent. The reply should read "Vendas do dia: ValorCalculado >= 100 (300,5 >= 100)". That pins three things: the sum of the two rows, the comparison against the goal, and the decimal comma formatting. I rename the test so it says it also answers from its connection.

The second test covers the free question. "perguntar" should prompt with "Pergunta livre". The question "Qual o total vendido?" should list the friendly field name as "1. Valor vendido". The user then picks the field and the calculation, skips one step and types 250 as the goal. The final "pular" should yield "(300,5 >= 250)". After that, "historico" must list "H1. Qual o total vendido?", and the main menu must mention "Digite *historico*". These strings are what the bot's flow should produce. If the bot's wording or step order differs, the test or the bot needs adjusting, so I'll check them against the conversation handler.

There are edge cases to watch. The value 100.5 must come back as a REAL and be summed as 300.5, not truncated. The number formatting depends on a culture that renders a decimal comma, so the test environment's culture matters. The SQLite connection is disposed before the app opens the file, so it shouldn't be locked. The connection row uses an empty usuario, which presumably means it is visible to everyone in the company. That also needs a look.

No production files change. This is purely test coverage. If the assertions fail, they point to real gaps in query execution or history persistence.